In the rush crystal mode, the game crashes once the crystal has passed its last waypoint: it should carry on to the pedestal instead. In the charge mode, the crystal-state value used for "moving to a charger" is also used for "delivered", so a delivered crystal can be mistaken for one still on its way to a charger. These two outcomes should be told apart.

In rush state 1 the crystal steers toward _targetWaypoint.Position every frame. When it comes within 50 on both axes, the waypoint is removed from _entityManager.Waypoints and destroyed, and searchForClosestWaypoint() picks the next one. That call returns null once the list is empty, so on the following frame reading _targetWaypoint.Position throws. I could end state 1 as soon as the list empties, but having the pedestal as the last target is clearer. So I use _pedestal.Position whenever _targetWaypoint is null and keep the movement code as it is. I still need to check that the arrival branch does not remove or destroy a null waypoint when the crystal reaches the pedestal, and that delivery is handled there. I will also update the comment so it says the pedestal comes next.

In charge mode, delivery (a crystal within 300 of the pedestal with _crystalPower == 3) sets _crystalState to 3. That is the same value as "moving to a charger", so the charger logic probably runs again on a crystal that is already destroyed. I will give delivery its own value, 4, and fix the summary comment to match. Tests should cover a rush crystal running out of waypoints and reaching the pedestal without throwing, and a delivered charge crystal that stays in state 4.